In the NodeEditor class, the code that works out the red or blue marker's target row and column and its direction vector decides the colour by comparing against the bare number 1. That is hard to read and easy to get wrong. The colour checks should name the red marker explicitly. Placement must stay exactly as it is now.

Right now the angle branches for 0, 90, 180 and 270 degrees each test whether `color == 1`. When it is, they set `m_redRow`/`m_redCol` relative to `m_row`/`m_col`. The final block checks the same thing to decide whether `m_redMarkerGO` gets `bv3Marker` as its local position. The literal 1 stands for "red" only by convention. A reader has to remember that, and a typo or a change in numbering would silently send the red offsets to the blue marker.

I'll compare against `MARKER_ID.RED` in all five places. That keeps the branch structure and offsets unchanged and only makes the intent explicit. It depends on `MARKER_ID` already existing with RED matching what callers pass as `color`. I still need to check that `color`'s parameter type compares cleanly with `MARKER_ID.RED`, probably meaning it is already that enum. Otherwise the comparison won't compile without a cast, and callers passing integers would need review. A check should confirm that red and blue targets and marker positions come out the same as before for all four angles.